Islands with no floor get waves along only part of their waterline. The edges of the last triangle in the mesh are skipped, so one stretch of shoreline stays bare. Waves should run round the whole waterline, whatever order the mesh's triangles come in.

When Wave builds its edge graph, it steps through the mesh indices three at a time and links each triangle's three vertex pairs into nodes. The loop bound is indices.Length - 3, so it stops one triangle early. The last triangle's edges never join the graph, and any waterline edge that belongs only to that triangle drops out of the wave ring. The fix is to loop up to indices.Length. The body reads i, i + 1 and i + 2, so with a full triangle list every read stays inside the array. I don't want to add special handling for the last triangle, because the early bound is simply an off-by-one.

The test takes the first four triangles of the island mesh and moves the first of them to the end. It builds a floorless "Rock" from the rotated mesh, adds a Wave and waits. Then it checks that the child "Waves" mesh has 10 vertices. That count probably reflects a complete ring, which is only reached once the moved triangle's edges are linked.